In shuffle mode the player never picks the last song in the list. Changing the background image repeatedly also leaks image objects, because each replaced image is never released. Shuffle should be able to choose any song, and replacing the background should not pile up undisposed images.

When `_playMode == 1`, the next song comes from `Random.Next(0, _srList.Count - 1)`. `Next`'s upper bound is exclusive, so the last index is never returned. That is the only reason the final track is skipped, so the fix is to pass `_srList.Count` as the bound rather than rework the selection. I need to watch the single-song case: `Next(0, 1)` gives 0, which is valid. An empty list still needs a look, since `Next(0, 0)` returns 0 and `Play(0)` would index into nothing. The same off-by-one shows up elsewhere as a `>` wrap check that should be `>=`, and I'm fixing that too.

For the background, `Image.FromFile` keeps the file handle open, and assigning a new `BackgroundImage` abandons the old image without disposing it. I keep a reference to the old image, assign the new one first so the form never holds a disposed image, and then dispose the old one. The null-conditional covers a form that has no background yet. The same disposal idea applies to the lyric labels, which are currently cleared from `myLrcPanel` but not disposed. A test should check that shuffle can return the last index.